The v1.14.1 converter no longer builds against the current DSP library. The library's parameter type names have been reorganised to carry a block-specific suffix (for example the AVC and Cobranet parameters), and parameter values are now read with explicit two-dimensional coordinates. The v1.14.1 converter still uses the old names and the older value-lookup calls. Please bring it in line so that it compiles, and so that AVC, Cobranet input/output and crossover blocks still round-trip through the v1.14.1 format with the same values. Other protocol-version converters need the same treatment.

The v1.14.1 converter encodes and decodes several block types. For AVC blocks it reads `Bypass`, `GainMax`, `GainMin`, `Ratioavc`, `GapDuration`, `GapLevelRef`, `GapThreshold`, `Fadetime` and `GapLevelMeasured` from the GUI block by `ParameterType` value, and writes all of them except `GapLevelMeasured` back the same way. Cobranet input and output blocks use `RxBundleNumber`/`RxSubMap` and `TxBundleNumber`/`TxSubMap`. The crossover uses `FilterDesignHP` and `FilterDesignLP`. The bundle-number helper calls `block.GetParameterValue(type)`, the sub-map helper calls `param.GetParameterValue(i)`, and the crossover filter-design encoder calls `GetParameterValue(ParameterType.FilterDesignHP, i)`.

The DSP library has moved on. Its `ParameterType` enum now uses names that say which block a parameter belongs to: `GainMax_Avc`, `GainMin_Avc`, `Ratio_Avc`, `Duration_Avc`, `GapLevelRef_Avc`, `GapThreshold_Avc`, `GapLevelMeasured_Avc`, `CobranetRxBundleNumber`, `CobranetTxSubMap`, `FilterDesign_CrossOverHP` and so on. Value lookups now take an explicit second coordinate. The old identifiers no longer resolve, so this file is simply broken until it is updated.

I will do a straight rename in both directions. Every encoder and its matching decoder must name the same parameter, or a project would save one slot and reload into another. So the AVC encoder and decoder both move to the `_Avc` names, the Cobranet Rx pair moves to `CobranetRxBundleNumber`/`CobranetRxSubMap`, and the Tx pair moves to the Tx equivalents. Both crossover filter-design setters, and the HP read inside the filter-design encoder, move to `FilterDesign_CrossOverHP`/`FilterDesign_CrossOverLP`. `Bypass` keeps its name, and so do `FilterOrderHP`/`FilterOrderLP` and the frequency types next to them, so I leave those alone. I could add compatibility aliases in the enum instead, but the other converters (v1.12.1, v1.13.1, v1.15.1) are being moved to the new names too. Keeping old aliases would just let two names point at one parameter.

For the coordinate change, I am adding coordinates without changing what gets read. The bundle number is one scalar per block, so it is read at `(type, 0, 0)`. Sub-map entries are indexed by `i`, so they become `(i, 0)`. Crossover filter design per channel becomes `(type, i, 0)`. This matches the v1.15.1 and v1.12.1 converters, which already read thresholds and AVC values with a trailing 0. One thing I want to check is fade time. Here I am mapping it to `Fadetime_Dmx`, while the v1.15.1 and v1.12.1 converters use `Fadetime_Avc` for the same AVC field. That difference needs a look before I call the AVC mapping settled.

Other converters need the same pass. The v1.15.1 and v1.12.1 ones switch their threshold and AVC names and gain a `using Parameter = BravaNor.MatrixGUI.DSPLibrary.Parameter;` alias. The v1.13.1 one moves its threshold to `Threshold_Sensing`. In v1.12.1, the threshold encoder reads `ParameterType.Threshold` but the decoder writes `Threshold_Sensing`. That pair probably needs reconciling as well. I should also check that this file still resolves `Parameter` the way it expects, given that the siblings needed an alias.

Tests should encode and then decode each affected block through v1.14.1 and check that every field comes back unchanged. That covers all AVC parameters including fade time, Cobranet Rx and Tx bundle numbers and each sub-map index, and both HP and LP crossover filter designs across several channels. I'd also pin that the bundle number is read from coordinate 0,0. A multichannel crossover test would catch a swapped coordinate order, where `i` lands in the wrong position.